The machine editor's Fields class is out of step with the current CloudStreet WinForms library. The IFields interface probably no longer declares the user info label, the save and cancel buttons, or the to-client selector members, so the Implements clauses on them no longer match. The to-client text box's design permission also uses Hidden, where the other editors now use ReadOnly for their client selector text box. The class should build against the library again and set permissions the same way the other editors do.

Today Fields ties HeaderPanelUserInfoLabel, MainSaveButton, MainCancelButton, ToClientIDSelector_Label, ToClientIDSelector, ToClientIDSelector_Button and ToClientID to IFields through Implements clauses. The sales order, issue and parts editors are dropping the same kind of clauses for their user info label, AppScreenID and main buttons. They keep them only on HeaderPanelTitleLabel and HeaderPanelSubTitleLabel. So the interface has probably shrunk to something close to those two header labels. A clause that names a member the interface no longer has will not compile. That is the likely reason this file needs attention.

I plan to keep every one of these properties as an ordinary public property and drop only the Implements part. The binder and any form code probably still read them by name, so removing the properties, or changing their types, would break those callers. The title and subtitle labels keep their clauses. AppScreenID here already has no clause, so it stays as it is. I still need to check the interface itself for any member this class now fails to supply.

In the constructor, ToClientIDSelector sets its DesignPermissionType to PermissionType.Hidden. The other editors now set their client selector text boxes to ReadOnly, where they used Hidden or None before. Elsewhere, inputs move to Enabled where they had Full, Write or ReadOnly. That pattern suggests the permission set has been narrowed, so I will use ReadOnly here to match. The label keeps only its "Machines" security group and gets no permission type. A test should confirm that Fields constructs without error and that ToClientIDSelector reports ReadOnly as its design permission. It should also confirm that the label still carries the "Machines" group and no permission type.